Before the race starts, the track setup goes back over every car and the player to add pieces the car prefab lacks: the kerb sensor, the sparks, the rider's skinned renderer, three bike materials, and the crash copy's body and renderer. These pieces belong to the car, so the car should come out of the car builder complete, and track setup should only build track.

Each scene builder also keeps its own copies of the path-building and placeholder-art helpers, under different names. They should share one set, with one name for each helper.

Right now the track builder does two jobs. It builds the track: three ground triggers with physic materials, the pit lane, the water with its splash prefab, two scenery walls, and the rain. Then it finds the IRDSLevelLoadVariables object and loops over CarsForRace plus everything tagged "Player". For each one it adds a SensorPianos child with sensorPianos and a Sparks child with a ParticleSystem, and puts a "piano" kerb under every Player. It also adds a SkinnedMeshRenderer to PilotoMoto and copies the single CosMoto material three times. It gives motoRespawn a Rigidbody and a MeshRenderer only if it has no Rigidbody yet. That last guard shows the code is repairing a prefab, not building one.

The car builder in the race scene already makes CosMoto and the MotoRespawn ragdoll, and finds PilotoMoto. So I will move all of this there. CosMoto gets three Moto materials when its renderer is created. PilotoMoto gets its SkinnedMeshRenderer right after it is found. The sensor and sparks become children of the car. The ragdoll root gets its Rigidbody and three-material MeshRenderer when it is made, so the guard is no longer needed. Building it right the first time is better than patching it for every car on every load. It also means the track builder no longer needs IRDSLevelLoadVariables or Linq's Concat. Only the kerb stays in the track builder, because it is track.

The kerb goes under the first object tagged "Player", taken from FindGameObjectsWithTag("Player")[0], instead of under every Player in a loop. I think a race scene has exactly one player slot. If there is none, indexing element 0 throws instead of doing nothing silently, and I would rather see that failure during scene setup. One more difference: the old code placed the sensor and sparks at the car's position explicitly. After the move they are path-created children with no position given. sensorPianos probably casts from its own transform, so I still need to check that its ray starts where it should.

The helpers are also duplicated. The race builder has a path-walking Nodo, Texto and Clip, and builds sprites inline with new Sprite. The menu builder calls the same path walk Hijo. I will put Nodo, Texto, Arte and Clip in one shared static class and import it with using static in each builder. Then the private copies can go, and Hijo becomes Nodo. The icon sprites here become Arte("Icono" + n) and Arte("MBIcono" + n). Their names stay the same, because they are still made by name.

That import causes a naming problem here. This file has its own Nodo that takes a position and an optional collider flag. Once the shared path-based Nodo comes in, two different things would have the same name, and the class's own method would probably hide the imported one. I will rename the local helper to Pieza. Every remaining caller wants a collider, so the flag goes and Pieza always adds a BoxCollider. Superficie also uses Pieza, and it still reads that BoxCollider to set sharedMaterial.

A test should build a race scene and check several things. Every car and the player has a SensorPianos child with sensorPianos and a Sparks child with a ParticleSystem. CosMoto's renderer has three materials. PilotoMoto has a SkinnedMeshRenderer. The MotoRespawn asset has a Rigidbody and a MeshRenderer with three materials. There is exactly one "piano" piece, one unit below the player. The power-up icon sprites keep their "Icono"/"MBIcono" names. Surface, wall and water pieces still have colliders, tags, layer 4 and the splash.